The test-side start of the app fails to do everything App's constructor does on a device. In particular, it never writes the post page assets (the post script, the play button image and the empty page styled with the theme colours) to isolated storage. Tests therefore run against a start that differs from the real one. Posts that rely on those assets cannot be exercised faithfully until the start writes them as the real app does.

Right now the start test checks that the IoC container is built, that App.ErrorHandler is an ErrorHandler, that the download manager shares the container's Prioritizer, that the stats log target is a WP7DataCollector, and that the AppId is "evsavia-demo". Nothing says the start writes the post page assets. I want the start to mirror App's constructor, so the test should check it too. It should find Assets/post.js and Assets/ShadowedPlayButton.png in the user store. It should also read Assets/empty.html and find the black background, white text and #1BA1E2 link colour. I strip "\r" before comparing so line endings don't matter.

The catch is the shared reset. It calls ClearStore, which wipes the whole store, so the assets written once at start would disappear before this test or any post test reads them. Rewriting them on every reset would repeat start work. Instead I'll give ClearStore a keepAssets option, have Clear skip the top-level "Assets" directory, and pass true from the reset. The default stays a full wipe. The test name should also say it covers the assets.